Plug-in creation hands back a plug-in even when it never came up properly. If the plug-in's own initialization reports failure, or an exception is thrown partway through, the caller still gets an object and believes the host connection worked. For example, passing a host object that is not AutoCAD should leave no plug-in and return the "create plug-in failed" result.

Creation should also release the registry key it opens. BluePrintPDF should release its dialog when it finishes. If it fails after the dialog exists, any started order should be cancelled rather than left dangling.

Right now the creation method calls either returnValue.Initialize(pNativeApp) or returnValue.InitializeNoApp() and ignores what they return. The finally block sets isOk only from whether returnValue is non-null. So a plug-in whose initialization said no still counts as success. The catch only logs, and its comment admits that an instance whose Initialize threw can still be returned. The RegistryKey is never closed either.

My plan is to store the initializer's result in isOk and drop returnValue to null when it is false. I'll also set returnValue to null in the catch. The finally block's null check then gives the right answer on every path without a second flag. For the key, I'll start regKey as null and close it in finally only when it was actually opened, since the try can fail before the assignment.

In BluePrintPDF the form is a local inside the try, so the catch cannot reach it. I'll declare it as null before the try. The normal path disposes it at the end of the try. The catch cancels the order and disposes the form, but only if the form was ever created. I'm choosing this over a using block because disposal alone wouldn't cancel an order that had already been placed.

A few edge cases need care. If ShowDialog itself throws, CancelOrder runs on a form that may not have started an order, so I need to check that CancelOrder tolerates that. The true argument probably tells the user about the cancellation. If CancelOrder throws inside the catch, that exception escapes, which is worth knowing.

For tests, I want to pin down that SetNativeApp("AutoCAD16", new object()) returns pbCreateNativeAppPluginFailed and that the instance's Plugin stays null afterwards. I also want the existing CreateNoApp("NoSuchHost") failure to keep passing.